In MainScript, the countdown value that drives both power-bonus bars is called magnetValue, yet the shield uses it too. Anyone reading the Invincible branch or DecreaseValue sees the shield bar being fed from a "magnet" variable. The existing comment has to explain that the shield reuses it. That makes the shared timer easy to misread, and a maintainer might try to "fix" the shield by giving it its own value. I want the field named for what it is, a value shared by whichever power bonus is active. Behaviour must stay exactly the same.

Today, when the player state becomes Magnetron or Invincible, the code sets magnetValue to 100, schedules DecreaseValue after one second, and switches the HUD. It then pushes magnetValue/100 into either _magnet or _shield. DecreaseValue subtracts 10 while the value is above 0 and the game is running, updates whichever bar matches _state, and reschedules itself. When the game is not running, it hides both HUDs and holds the value. So one float is the timer for both bonuses. Only the name and the comment ("The shield reuses magnetValue") suggest it belongs to the magnet. Meanwhile a separate shieldValue field sits unused next to it in these lines, which makes things more confusing.

I'm renaming magnetValue to powerValue, which matches the existing comment "aka the power bonus value". I'm updating every read and write: the two setup branches, the running-state tick and its two SliderUpdate calls, and the non-running check. I'll also reword the shield comment so it says the value is shared rather than borrowed. The other option the code suggests is to actually use shieldValue for the shield. I'm rejecting that, because only one state can hold at a time and both paths already share a single DecreaseValue schedule. Splitting the timer would change behaviour, not just clarify it. I'm leaving shieldValue alone. Whether anything else uses it still needs a look before anyone removes it.

magnetValue is private, so a rename inside this class should be complete. I still want to search the project for any string or reflection reference to the name, probably none. There are no edge cases beyond keeping every occurrence consistent; a missed one would not compile. A test should confirm that entering either state shows a full bar that drops by 10 each running second. It should also confirm that a paused game holds the value with both HUDs hidden, the same as before.